Several pet progress calculations cast both operands to float before dividing pieces by the upgrade or born piece count, which is redundant noise. Tidy these divisions so they read simply while keeping the exact same float results, sort order and slider values.

Today the piece-percent comparison computes rhsPiecePercent and lhsPiecePercent as (float)PiecesNum / (float)UpgradePiecesNum. One float operand is enough to make C# do float division, because the other integer is promoted automatically. So the cast on the numerator is redundant. Dropping it leaves the division float, keeps the comment's promise that an UpgradePiecesNum of 0 gives Infinity or NaN instead of throwing, and leaves the CompareTo ordering unchanged. I keep the cast on the denominator rather than the numerator so the form matches across files, and so the divide-by-zero behaviour clearly stays float.

The same pattern shows up elsewhere: the leftRate/rightRate sort and the _SetSlider call over BornPiecesNum. I want them all cleaned up consistently. Other places that divide pieces by a count probably need a look too. A test should pin down that 3/10 still sorts before 2/10, and that a zero denominator still gives Infinity or NaN rather than throwing.